Nothing currently checks that a GTR search response with several offers yields results with distinct, ordered `AirResultId` values. If two offers ever shared an id, picking one for the next step would probably be ambiguous. A regression test should pin down that each offer, even two identical ones, gets its own id in order starting at 1.

The existing tests in this class exercise the ObbeMex GTR parsing, for example the departure and arrival times and their GMT values. None of them look at `AirResultId` across multiple offers. `GTRSystem_Search.GTRSystem_AirResult` takes the raw JSON string and returns a `List<AirResult>`. I still need to confirm how it assigns ids. Either way, the behaviour I want fixed is that the first offer gets 1 and the second gets 2. If the parser does not do that today, it has to change alongside the test.

For the test I feed two byte-identical offers inside a `"status": "success"` envelope. That way nothing in the content can tell them apart, and any id derived from offer data, or reused from a shared counter or template object, would collide. Each offer is the smallest useful shape: one flight group, one route (BG 147, DAC to DXB), and a single ADT price breakdown. Comparing the whole sequence `{1, 2}` checks uniqueness, order and the starting value at once. No other test or code should need changes.